The island manager no longer builds against the current shared enums. It still refers to a standalone island-count constant and to an island-count enum member under an older name, and neither matches what the shared enums define now. Because of this, the island manager breaks the build together with the other files that are being brought in line with the same enum set. The island manager should take its island count from the island enum itself. Preloading islands, switching between them, next-boss lookup, title-screen cycling and the island bag should all behave exactly as before.

The island manager uses the number of islands in several places. Startup preloads one inactive home per island into m_IslandInstances. The island switch turns on only the selected instance. The two next-boss checks set bossNext only when house and props are both at UPGRADE_5 and a following island exists. The title-screen forward and back cycling wraps with modulo arithmetic. The bag rebuild iterates over every island ID. Some of these sites read Enums.NUM_ISLANDS and others read (int)Enums.eIsland.NUM. Two different sources answer the same question.

The shared enums now end the island enum with a COUNT member. That seems to be the same cleanup the other files are going through, where references through O7.Enums collapse into the single Enums and members such as eChestType.NONE become NOT_SET. Neither NUM_ISLANDS nor eIsland.NUM resolves against that definition, so this file has to follow. I will switch every site to (int)Enums.eIsland.COUNT. Then the loop bounds, the "is there a next island" test and the modulo divisor all come from one value that tracks the enum automatically.

I could add a NUM_ISLANDS alias back into Enums so this file stays untouched. That keeps two names for one number, which is exactly the split that already existed here, and I would rather not reintroduce it. I could also compute the length from Enum.GetValues. That would count the COUNT sentinel itself and make the result off by one. It also adds a runtime call where a constant cast is enough. So the inline cast is the choice, applied the same way everywhere.

The semantics need care at the boundaries. The preload and activation loops run while i is strictly less than the count, and they index m_IslandInstances by the enum value. That relies on the islands being numbered from 0 upward with COUNT last, and on m_ResourcePath having an entry for every island below COUNT. I still need to check where m_IslandInstances is allocated and confirm it is sized from the same value. The next-boss condition, (int)island + 1 < COUNT, must still leave bossNext null on the last island. The forward cycle adds the count plus one before taking the modulo, and the backward cycle adds the count minus one. Both stay non-negative and wrap correctly at either end. Some nearby comments still name NUM_ISLANDS. They describe the arithmetic correctly, but I should probably reword them so they point at the enum.

Other code also assumes that island and character enum values line up. The character-select screen treats any character below HANK_KUNG_FU as owning the island with the same value. I am not changing that here, but it depends on the same ordering, so it deserves a look alongside this change. I also need to search the rest of the project for any leftover NUM_ISLANDS or eIsland.NUM references that would keep the build broken.

A test should pin down four things. After startup, exactly one instance exists per island and all of them are inactive. After a switch, only the chosen island is active. bossNext is null for the final island even when it is fully upgraded, and it names the following island otherwise. Cycling forward from the last island lands on index 0, and cycling back from 0 lands on the last index.